The flow where an employee touches their own card and then opens their own punch history has no test. We need a regression test confirming that this view lists the card owner's punches, not another user's. With more than one registered user, a mix-up would show someone else's attendance, and nothing currently catches that.

The card screen, FormFelicaChk opened in the main/user mode, resolves a card number through CheckCard and exposes the result as userId. The punch view, FormDakokuEdit in the sub/select mode, takes a userId and fills dgvDakokuList. Nothing currently checks that these two pieces agree end to end. I'll drive the real path: call CheckCard with the owner's card, hand chk.userId to the view, and read the grid. Setting the view's userId directly from the known id would skip the lookup that this test is meant to cover.

The test needs a second user with a different card. With only one user, a view that ignored userId and showed the first or only user would still pass. I'll record a 9:00 and an 18:00 punch only for the owner. The grid should then have exactly one row, with STRAT_TIME and END_TIME holding those values. This pins down both who is shown and that the two punches pair into a single day's row. I'll use the column name STRAT_TIME exactly as spelled, because that is the name the grid uses.